Logging uses too many overlapping severity categories. "IDE info", "INFO", "Warning", "Always", "Error", "ForceFatal", "UnhandledException" and "IDEDebug" all exist side by side, so callers pick inconsistently and anyone reading or filtering logs can't tell what matters. The goal is a small set of levels: an everyday level, a critical level and a developer-only level, with every call site moved onto it. In the macOS audio device code, the messages about device discovery and selection should stay visible in normal logs under the everyday level.

The audio device code writes several diagnostic lines under the IdeInfo category. One is written for each output device kept when `dev.ChannelCount != 0`. Others come when a device is chosen, when `_SetCurrentDevice` starts pushing the "dOut" property through CoreAudio, and when `_GetCurrentDevice` reads back the ID in effect. The last reports the raw count from `propertySize / 4`, and that count includes input-only devices. None of these are failures; they trace which hardware was picked. Under the consolidated scheme they belong at the ordinary default level.

I considered putting them at the developer-only level, since they are fairly chatty. I'm keeping them at the default level because audio output problems on macOS are typically diagnosed from user-supplied logs. The read-back line in particular only exists so the log shows the device actually in effect, and hiding it would defeat that. Promoting them to critical would be wrong too, because nothing here is an error. The message text stays exactly as it is. Only the category changes, so any existing log searches on these strings keep matching. The wording "input/output sound devices" still describes the raw count correctly, so I leave it.

This file can't be done alone. Every other call site using the old categories has to move in the same change, or the build breaks if the old names go away. That means Warning and INFO become the default level; Always, Error, ForceFatal and UnhandledException become critical; IDEDebug becomes developer. The related rename of the macOS OS-type value also needs checking at each switch that matches on it. A check should confirm the project compiles with no remaining references to retired names. It should also confirm these audio messages still appear at the default verbosity.